The payment module now uses its own names for business types, such as Clothing, Cafe, Retails, FlowerShop, NightClub, StoredValue and several others. Our industry enum has no matching members, so those names cannot be parsed or mapped. The enum should accept every payment-module name while keeping the existing numeric values stable.

The enum in PeltaLin.Domain.Objects currently ends with PeltaLin = 61, 电竞 = 62 and 超市旧 = 63, and it uses the older industry names. Some payment-module names are the same business as existing members, so I make them aliases that share the value: Clothing of Apparel, Cafe of Coffee, Retails of Retail. That way, code that switches on the existing members still works when it is given the payment-module name. The names with no existing equivalent get new explicit values, 101 through 112, which leaves a gap above 63 so later native members can be added without clashing.

One edge case comes with the aliases. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that stores or displays names still needs a look. Tests should check that parsing each new name gives the expected value, that each alias equals its original member, and that the old values have not changed.